Several main-menu behaviours are wrong. When a new day starts, the daily mission's done flag is not cleared, so a finished mission stays finished the next day. After day 7 the header wraps to "Day 1", but the task cards still come from the day before the wrap, so the title and the cards disagree. Reopening the achievements screen stacks a second set of cards. Two chief-kill achievements with different targets share one claim, so claiming one blocks the other. The main-menu tests should cover all four cases so they stay fixed.

The daily reset in GameConstants sets the rangers and enemy counters back to zero, but then writes "NotDone" to "DailyTaskAll". The getter and setter for the daily mission use "Game_Daily_Mission", so that flag survives the day change. The fix routes the reset through setDailyMission. In the day-change test I set the mission to "Done" before the reload and assert that getDailyMission reads "NotDone" afterwards. The existing assertion on "DailyTaskAll" stays as it is.

In DailyTasks, readingData loads CustomData/Tasks and draws the cards before the title block rewrites day_8 to day_1. So the header says Day 1 while the cards are built for day_8. The simplest fix is to move the load and parse after the title block, so the cards follow the wrapped day. Adding a second wrap check inside the parsing would duplicate the rule. To test it, I set "Day" to day_7 and a stamp two days old, reload, and expect "Day 1" with exactly the titles "Play 5 minutes" and "Kill 3 chiefs". Comparing the full card list also catches leftover or extra cards.

GameAchievement.DrawingTasks instantiates a card per task each time it runs and never removes the earlier ones. Since it is drawn again when the screen is re-enabled, the cards pile up. I destroy the existing GameAchievementComponents children, including inactive ones, at the start of each draw. Destroy is deferred, so the test runs a frame before counting. It toggles the screen off and on, checks there are still 5 cards, and checks that card 1 shows the new progress, "8/20".

The done flag for each achievement is keyed by the card name, which is task_type plus "_Achi". Two kill_chiefs entries therefore share one key. Appending task_target to the name gives each target its own key. Seeding still happens only for missing keys, so existing progress is kept, although flags saved under the old names will probably no longer be read; that still needs a look. The test turns entry 2 into kill_chiefs with target 5 and sets 7 kills. It claims that card and expects the cash to go from 500 to 1000. It then checks that the 20-target card still shows "7/20". The helicopter change that only counts the killing hit is covered by the MissionTests double hit, not here.